The PE administration view model carries leftovers that get in the way of a clean build and of reading the code. The file imports namespaces from the client's Common, ModelType, PE model and several other view-model areas that it no longer uses. It also declares private command fields and an add-mode flag that nothing reads. Some of these names, such as the reset command and the add flag, are also declared in another part of the view model layer. The file should be trimmed to only what it actually uses, so that the project compiles cleanly with no ambiguous or duplicate members and its real dependencies are clear.

Right now the file pulls in a set of client namespaces: Common, Common.EventMessages, the two PEEnums namespaces, Common.Utilities, Model.PE, ModelType, and the ClientStation, HIS and Reception view-model namespaces. In the command region it declares backing fields for reading a PE code, searching the unit dictionary, clearing the unit and picking an occupational subclass. It also has a reset command, _addNewCmd, and a plain bool IsAdd. I see no use of any of these in this part of the class. The commands that do have a job, such as _isOccupationalCmd, _calculationAgeCmd, _cancelItemCmd and _saveInformationCmd, are the ones I keep.

The stronger reason to act is how the pieces fit together. This file sits in the VELRINIX.PEIS.PEClient.ViewModel.PEAdministration namespace. The partial CategoryInformationListViewModel in that same namespace declares its own private _addNewCmd and IsAdd, and its IsAdd comment says it tracks whether the add page has been initialised. If this file is another part of that same partial class, which seems likely but still needs a look, the two declarations clash as duplicate members. Removing the copies here leaves a single owner for the add-mode state. I remove the orphaned lookup command fields for the same reason, rather than wiring them up again. Nothing calls them, and bringing back dead commands would only hide that fact.

For the using directives, my first thought is to leave the harmless ones alone. I reject that because the other view-model files in this area are dropping their WCFFactory, Communication and service-client imports in the same pass. That suggests those dependencies are being retired or moved. A stale import can break the build once a namespace disappears. It can also make a type name ambiguous. The Dict and HIS model imports, the View and View.Statistics imports, and ViewModel.Dict stay, because types from them may still be referenced.

The main thing to watch for is a type or extension method that only resolved through one of the dropped namespaces. Extension methods from Utilities or enums from PEEnums are easy to miss, so I need a full compile and a search for any uses of those types. I also need to check that no XAML binding or partial method depends on the removed fields. A test of this is mainly a clean build. It should also cover a smoke run of the add/reset flow, to show that the IsAdd owned by the other part still behaves as before.